Some names in the patches code are misleading. The recursive transform-dumping helper calls its indentation level a "counter", though the comment describes it as a depth. In the terminal info setup, the info entry's variable is named as if it were a new type, and there is a typo ("tihs") in a comment. The behavior is fine. The readability is not, and it should be cleaned up so the code reads clearly.

PrintTransforms takes an int named counter. It uses it to build a prefix of that many spaces and passes counter + 1 when it recurses into each child transform. So the value really is the depth in the hierarchy, and the comment above already says "one space of indent per depth". Renaming the parameter to depth makes the signature match that comment. The only uses are inside the method, so nothing else needs touching, and since the method is private there are no external callers to check. C# allows named arguments, but because the method is private, only code inside this class could pass counter: by name.

In the terminal code, a CompatibleNoun is built from the buy noun's keyword and a copied info node, and its displayText is set to the description. It is then added to infoCompatibles and written back to infoKeyword.compatibleNouns. The variable is called newCompatibleType, which suggests a type rather than the info entry. I'll call it infoCompatible, to sit alongside infoCompatibles and infoNoun. I'm also fixing "tihs" in the comment. All of these are purely renames, so no behavior changes. A check only needs to confirm that the build still compiles, and that the printed indentation and the info text come out as before.